The scheduled routine in TorreTro.Rotinas still calls the logging helper and the thread-registration type by short, unclear names. Elsewhere in the project those helpers now go by readable names, and the sibling routines have moved to them. This class should follow suit so it keeps building and reads the same as its neighbours. Every message, the log category passed with it, and the choice between the informational and the error-detail log level must stay exactly as they are. The thread startup step must still register the current thread's id and name before the loop starts.

Today this class logs through two methods on 꽜. 꽜.꽫 is used for every failure path: the catch blocks, the unsuccessful CBC lookup, a null list of registered companies, a missing client GUID, and a deregistration that returns false. 꽜.꽀 is used for normal progress: no session data, a company without the Iceberg module, each company being removed, and a successful registration. Every call passes gv.꼰꽽() as the second argument, which is probably the log category or source. Iniciar reads the current thread id from a static on 꽷.꽷꼨, casts its parameter to that type, and registers the id with Thread.CurrentThread.Name before it clears _pararThread and enters ExecutarLoop.

The need comes from the neighbouring routines. They already write to global::꽀.FieldFormatting.Log and LogDetail, and they register threads through 꽷.ThreadNameRegistry.GetCurrentThreadId and TryRegister. If the old member names go away, this file stops compiling. Even if they stay, it is the odd one out and harder to follow. I want it to call the same helpers the others use.

The change itself is a mechanical one-to-one mapping, and what matters most is keeping it faithful. Every 꽜.꽫 becomes LogDetail and every 꽜.꽀 becomes Log. If I swapped even one, an error would get logged at the informational level, or a routine progress line would look like a failure. The message expressions stay exactly as written, including the string.Format calls and the fallback from gv.꼰꽓() when the client is null in the last catch. gv.꼰꽽() stays as the second argument everywhere.

I write the calls as global::꽀.FieldFormatting instead of relying on an import. Inside this namespace, the name 꽀 also shows up as a method name on other objects, such as _repositorioBeneficios.꽀 and _registroAtendimento.꽀. The global:: prefix rules out any lookup ambiguity and matches how the sibling files write it. Adding a using alias would work too, but it would make this file differ from the others. The thread registry already uses global::꽷, so only the type and member names change there.

One edge case deserves care. In Iniciar, the cast to the registry type is the only check on the parameter. If a caller passes anything else, the cast throws, the exception is logged through LogDetail with gv.꼰꽕(), and the loop never starts. That behaviour has to survive the rename. The doc comment above Iniciar names the type the parameter must be, so it needs to name the new type. Whoever starts this routine must also pass an instance of the renamed registry, which probably already happens wherever the other routines are launched, but that still needs a look. Any remaining uses of 꽜 or 꽷꼨 elsewhere in the project also need a look before those names can be relied on as gone.

A test should pin down four things. First, Iniciar given a ThreadNameRegistry registers the current thread id together with the thread name, then runs the loop. Second, Iniciar given some other object logs through LogDetail and never reaches ExecutarLoop. Third, the removal pass logs one informational line per company and a detail line only when deregistration fails. Fourth, a null client in the registration path produces a detail-level log with the same message text and category as before.